Publishing a score to Facebook sends an Open Graph object address whose title and description go in raw. A title such as "My score: 120 meters" has spaces, and text with '&', '#' or '=' would split or cut the query. So the object the back office keeps is a malformed address whose title does not read back whole. Published scores should carry their full title and description.

In FacebookShare the object URL is built by plain string joining. The back office prefix is followed by "facebook/object?title=", then iTitle, "&description=", iDescription, and the image and type parameters. A comment there states openly that title and description are not URL encoded. The score title holds spaces, so the address is not well formed. Any '&', '#' or '=' in the text would be taken as a new parameter, a fragment, or a broken pair. I'll wrap iTitle and iDescription in Uri.EscapeDataString. That escapes reserved characters as well as spaces, which is what a single query value needs. I'll leave imageName and iObject as they are, because those come from the code itself, not from display text. I'll also update the comment.

The existing publish test in Tests already drives the game-over Publish button and checks for the "Score published!" popup. I'll extend it to read the server data file and find the kept entry that carries the "distance" property. The test should check that its address is a well-formed absolute URI, and that parsing the query gives back exactly "My score: 120 meters" as the title.